The composition's rule popups and the rule builder save rule entries whose types the logic engine does not handle. A column's Logic entry refers to a rule by id, and its Input entries name attributes. The builder's conditional rules use RuleName, Literal and AttributeName entries. As a result, columns and conditional rules built through the UI do not run. The engine should treat each of these entry types like the existing rule, static and attribute entries, both at the top level and as parameters. It should also run the builder's saved conditional rules by their conditions.

Today the engine's Execute switch handles only Rule for rule entries, Static for literal text and Attribute for attribute lookups. The parameter-building loop handles the same set, plus Html and Expression. An entry typed Logic, RuleName, Literal, AttributeName or Input probably falls through to whatever default handling follows in both places, so popup-saved columns fail. Each new type means the same thing as an existing one: Logic and RuleName are rule references, Literal is static text, and AttributeName and Input are attribute paths. The lightest fix is to add them as extra case labels beside their counterparts in both switches. That keeps a single code path, so the rule-by-name versus rule-by-id lookup applies unchanged. A Logic entry carrying only a RuleId therefore goes through the id branch.

The rule type dispatch is the harder part. The RuleType.Conditional case currently sends rules to ExecuteConditionalRule, which expects three children naming the condition, true and false rules. The builder, however, saves its ConditionalRule objects with a base rule type of Conditional, and those objects carry a list of conditions plus a default return. Their shape matches the conditional-chain processing path. I introduce a distinct ConditionalRule value of 69 for the three-child form and route it to ExecuteConditionalRule. Conditional then moves to share the ConditionalChain branch. Existing tests that build three-child rules with RuleType.Conditional have to switch to ConditionalRule. AttributeConditions is being aliased to Conditional in the enum. I need to check that no other switch lists both as separate case labels, because that would become a duplicate-case compile error. Any stored three-child rules saved as Conditional also still need a look.

Tests should pin down three things. First, a Logic column rule by id runs over Input, Literal and a nested RuleName entry with an AttributeName parameter. Second, an Input entry executed alone returns the attribute value. Third, a builder-made conditional rule, confirmed to have RuleType.Conditional, returns its true branch or its default depending on the input.